The private field that holds each puzzle grid manager's background render is misspelled as `PuzzleBackgrounRender` in Puzzle1GridManager and in several sibling grid managers. The typo makes the code harder to read and to search. It should read `PuzzleBackgroundRender` everywhere, with behaviour left exactly as it is.

Puzzle1GridManager has a readonly `PuzzleTileRender` field, `PuzzleBackgrounRender`. The constructor assigns it from `CreateBackground(PuzzleTile.SetInfo, PuzzleTileRender.MaterialType.Blue, ...LevelIndex)` and then calls `SetColliderEnabled(false)` on it. The only problem is the missing "d" in the name. The same misspelled field also appears in the Puzzle2, 3, 4, 7, 8 and 10 grid managers. Fixing only this file would leave the spelling inconsistent across them, so I'm renaming the field in all of them together. Each one is its own private or readonly field rather than an inherited member, so every file has to be edited on its own. Puzzle2 is a little different: it uses the Unlit material and makes no `SetColliderEnabled` call, and that stays as it is.

I'll also search for any other references to the old name, such as uses later in these classes or in other grid managers, because a missed one would fail to compile. Nothing reads these fields through reflection or serialization by name, as far as I can tell, but that probably deserves a quick check. No new test is needed. A successful build and the existing puzzle flows behaving the same is enough.